Widget events (sequence start points such as enabled/disabled, pressed, mode and choice events) are torn down inconsistently. Each widget removes its own events with hand-written code, usually by rebuilding keys from a current count such as `Count` or a collection's size. When that count changes between builds, stale events can be left on the host after a rebuild or after the widget is disposed. Every widget's events should always be fully removed on rebuild and on dispose, without each widget having to get this right itself.

Today the base class records the property and action keys each widget creates and clears them in its teardown, but events are left to the subclasses. Each subclass builds `SOLNOTECEvent` or `SOLNOTECChangeEvent` objects directly, repeats the `onConsole`/`onException` wiring, and has a private `removeEvents` plus a `Dispose` override. Removal rebuilds keys from whatever count is current. ListRelays loops over `Count`, while ButtonList, HVAC and DropDown loop over their collection's `Count`. ListRelays is the clearest case: if `Count` shrinks after events are built, the old build's keys at or above the new `Count` are never removed. Some subclasses also only remove events when a field is non-null.

I want the base class to track event keys the same way it tracks property and action keys. It will provide creation helpers for a single event and for an on/off pair. Each helper records the key and applies the console and exception handlers. A protected `removeEvents` removes exactly the recorded keys, and the base teardown calls it. Tracking the keys that were actually created beats recomputing them, because removal then no longer depends on counts.

Each subclass then loses its private `removeEvents`, and most lose their `Dispose` override. PinCode keeps its override for `stopTimer`, and it now assigns `lockEvent` explicitly to null when there is no pin. Subclasses that hold their own event collections must clear them before rebuilding. HVAC needs this most, because it derives keys from `modeEvents.Count`. A test should change the entry count between two `establishEvents` calls and check that no old keys remain. It should also check that dispose leaves no events on the host.